The test scaffolding can build heroes, but it cannot build the rest of a fight: there is no quick way to create an enemy, or the camera and ship object that enemy scripts expect. So enemy behaviour goes untested, including chasing, swinging, blocking, ranged shots, damage, death and experience rewards. Tests need a one-call stage world and a one-call enemy carrying the usual Inspector values. Hero colliders also need to behave the way they do in a real scene, so that contact with an enemy acts as it does in play.

The Stage helper builds a hero as a GameObject with a CharacterController, BoxCollider, Animator and SpriteRenderer. It adds the requested scripts and wires every MonoBehaviour with Play.Wire. It has nothing for enemies, and nothing for the world around the fighters. Enemy scripts such as EnemyAI and Health probably look up the "ENTIRE SHIP" object, since the test expects the enemy to be parented to it. They probably also look up a main camera with Camera1, so a test has to create these first or the scripts fail on start. I'll add a World helper that makes both and returns the existing Sounds() AudioSource. That way tests can still assert on the last clip played, such as a "Block" sound.

For enemies I want one factory. It tags the object Enemy and places it at (x, 0, z). It adds the scripts, then wires each MonoBehaviour and sets the fields a designer would fill in: speed, damage, attackWait, animWait, twoplayerMulti, left/right facing, health, expAmount and knockDistance. I set these through the generic Set helper by name, not per script type. EnemyAI and Health have different fields, and Set probably ignores names a script lacks; I still need to check that. Using fixed values keeps expectations predictable. For example, the 1.5 multiplier with two heroes gives speed 1.5 and damage 3.

The hero's BoxCollider becomes a trigger. In the game it is probably a trigger, so enemy hits register through trigger callbacks and the CharacterController is not pushed around by the box. Tests should pin down that an enemy walks toward the hero and swings, and that a facing shield blocks without damage. They should check that the nearer hero is targeted and that hits reward the last hitter.